Starting a new secure message from the admin pages is broken. After I pick a client, I am not taken on to the compose form with that client and message type. Also, the check that refuses the message while SMS is unavailable applies to the wrong message type. Choosing a client should lead straight to composing, and SMS should only be required where the message type really needs it.

The start page's post handler redirects to "New" with the route values customer, kind and next. The New page reads its company from CustomerId and its type from an audience parameter, so those names are probably not bound. CustomerId stays Guid.Empty, and New sends the user straight back to Start, which never gets to compose. I will rename the values to customerId, audience and start so they match what New binds. On the other side, New's redirect back to Start has to pass kind rather than audience, because Start binds Kind. Renaming in one place is better than adding aliases, which would leave two names for the same value.

The SMS guard currently refuses External and Staff. It should refuse External and OneOff, so Staff no longer depends on SMS. The comment above the guard still speaks of staff messages and needs a look. Relation is still passed only for External.

Tests should pin down three things. A valid post should redirect with customerId and audience set, and New should then load instead of bouncing back. OneOff should be refused while SMS is unavailable, and Staff should be accepted.